The holiday queries in this class still pick their SQL dialect by comparing the current database type against the old `WebConnection.BraneBex.GDBType` values (`MsSQLDB`, `OLEDB`, `MySqlDB`, `ORACLEDB`). Other classes are moving to one shared set of database-type names, and this file should follow so that every data class switches on the same vocabulary. Access, SQL Server, MySQL and Oracle should each keep getting exactly the query text they get today. The holiday-type column and the distinct-year lookup must not change, and the project must build once the other classes are aligned too.

Three places in this class switch on `WebConnection.BraneBex.GDatabaseType`. Two of them build the HolidayType column: an `iif` expression for the `MsSQLDB` label, a `CASE HolidayType WHEN 0 … WHEN 1 …` expression for `OLEDB` and `MySqlDB`, and `DECODE` for `ORACLEDB`. The third builds the distinct-year query over Holidays filtered by `EmpCalendar = ?`. It uses `YEAR(dt)` for `OLEDB`, `MySqlDB` and `MsSQLDB`, and `EXTRACT(year from dt)` for `ORACLEDB`. Every case label is cast to `Int16`.

The other data classes are being moved off their own enums (`TorriTix.GlobalVariables.DatabaseType`, `TorriTix.CommonEnum.DatabaseType`, a local `process` enum) onto `WebConnection.BraneBex.GetDatabaseType`, with members `MsAccess`, `SqlServer`, `MySQL` and `Oracle`. If this file keeps using `GDBType`, the codebase still has two ways to name the same four databases. That split is what this work is meant to end. The mapping I'll use is `MsSQLDB` to `SqlServer`, `OLEDB` to `MsAccess`, `MySqlDB` to `MySQL` and `ORACLEDB` to `Oracle`. `OLEDB` is the odd one. I'm reading it as the Access provider, since that is the only one of the four left over. Before settling that, I want to confirm the numeric values line up, so each branch is still chosen for the same stored value.

I'll change only the case labels and keep the `(Int16)` casts. The other files cast to `int` or `byte`, but the cast only has to produce a constant the switch can compare with `GDatabaseType`. Changing it here would widen the change for no gain. The switch expression itself, `WebConnection.BraneBex.GDatabaseType`, stays as it is. I'll write the labels as `BraneBex.GetDatabaseType.X` rather than with the full `WebConnection.` prefix. That probably resolves through an existing using directive, but it still needs a look so the short name doesn't bind to a different `BraneBex`. Each branch's SQL text stays exactly as it is. The point is a rename, not a change in query behaviour. It is still worth checking separately whether each branch's dialect really suits the engine it now sits under, because another file pairs `iif` with Access and `CASE` with SQL Server.

There are some edge cases. The switches only work if the four new members are distinct constants. Otherwise the compiler reports duplicate case labels, which would at least make a bad mapping show up right away. There also has to be no default branch whose behaviour shifts. None of the labels here use one. Any database value outside the four still produces no dialect-specific fragment, the same as before. Other files that still reference `GDBType` need the same treatment. Once nothing refers to it, the old enum may be removable, but that still needs a search across the project.

A test should set each of the four database types in turn and check the generated SQL. For the HolidayType column, that means the `iif`, `CASE` or `DECODE` fragment. For the year lookup, that means `YEAR(dt)` or `EXTRACT(year from dt)`, in its one query. The test should pin down that the text matches what the old labels produced for the same underlying numeric type value.